The two handlers that toggle a column's visibility from its menu item and save that choice to the column settings XML each cast the menu item to a ToolStripMenuItem and keep it in a vaguely named local. That adds noise to code that is already duplicated. Please tidy both handlers so they read more clearly, with no change to behaviour.

Both handlers do the same thing. They cast columnHeading to System.Windows.Forms.ToolStripMenuItem and store it in a local called T. They set tb.Visible from T.Checked. Then they load the settings file with XmlResolver set to null, find the node at "/Columns_Table/" plus columnFieldName, write T.Checked.ToString() into it and save to columnSetttingsDir. Since the code reads Checked straight off the menu item, the parameter is probably already declared as ToolStripMenuItem, so the cast does nothing. I still need to check both method signatures, because if columnHeading is declared as object or ToolStripItem, removing the cast will not compile. I am not changing any signature, so callers stay as they are.

I am taking out the local and reading columnHeading.Checked in both places in each handler. Merging the two near-identical methods is tempting, but it would be a bigger change with more risk. A null columnHeading still throws a NullReferenceException inside the try, as it did before, because casting null never failed. The XML steps stay the same apart from where the value comes from. A test should check that checking and unchecking the item sets tb.Visible and writes "True" or "False" to the matching node, for both handlers.